The PirateCouncil class is full of local variables with meaningless names such as value, value2 through value5, num, b, b2, agency, list and fortress2. Reading the fortress loading, facility malus and stockpile cooldown logic means constantly tracing back what each of these holds, and names like "value" are reused for entirely different things within the same method family. I want the locals renamed so each one says what it holds, which makes the code easier to review and change safely. Behaviour, serialization and public signatures must stay exactly as they are.

Right now the PirateCouncil methods use placeholder local names throughout. In the fortress read path the deserialised fortress is held in "value". In LoadFortresses, "value" is the NavalEmpireGarrison descriptor, "value2" is the point of interest Type string checked against "Citadel", "agency" is the DepartmentOfIndustry, and "fortress2" is an alias of the freshly built fortress. RegisterFortress and the unregister path keep a BinarySearch result in "num". The stockpile cooldown uses "value" for the registry formula string and "num" for the evaluated result. UpdateFacilityMalus carries "b", "b2" and "value2" to "value5" for bonus, flat bonus and the per-empire malus pair. None of these names tells a reader what the variable is, and the same word means a descriptor in one place and a string in another.

The fix I'm going with is purely a rename of locals, each named after its role: loadedFortress, regionFortresses, facilityImprovement, garrisonDescriptor, departmentOfIndustry, poiType, attachedFortress, index, formula, cooldown, orientationFortresses, bonus, flatBonus, malus, flatMalus, empireMalus, empireFlatMalus, eraRequired and regenModifier. I'm not touching control flow. For example, the redundant alias of the fortress in LoadFortresses and the dictionary re-assignment after TryGetValue in the orientation grouping could be simplified. I'm leaving those alone so that this stays a mechanical change that is easy to verify line by line. valueClass and valueDefinition already say enough, so they keep their names.

I need to watch for name collisions. In the orientation grouping, both branches declare a local with the new name orientationFortresses. That is fine because they sit in sibling if/else blocks, the same way the two "value" declarations already did. RegisterFortress and the unregister method each get their own "index", which is fine for the same reason. The lambda parameter "match" stays as it is. The comment in RegisterFortress mentions "~num", so it has to become "~index" or it will describe a variable that no longer exists. In LoadFortresses, the renamed garrisonDescriptor must still be passed to AddDescriptor between valueClass and valueDefinition. Passing it as a ref or out argument has to keep referring to the same local.

Because everything is local, nothing outside the file should need to change. Serialization reads and writes through ReadElementSerializable with the same ref local. Only its name changes, so the save format is untouched. No fields, properties, parameters or method signatures are renamed. FillRegionFortresses's parameter was already called regionFortresses, and GetRegionFortresses now uses the same name for its list.

The edge cases are the existing ones, and they must come out identical. A duplicate GUID in RegisterFortress still logs the warning and skips insertion. An unknown fortress in the unregister path still returns early. The stockpile cooldown still truncates and clamps with Mathf.Max(1, ...). The owning empire still gets a zero malus and a zero flat malus, while other major empires get bonus times fortressOccupiedCount negated, plus the flat bonus. The era unlock still parses EraRequired and compares it with <=.

Tests should confirm that behaviour did not move. The checks I'd want are: a save round trip restores the fortresses and rebinds each facility's Empire; LoadFortresses creates fortresses only for Citadel points of interest and queues them when the industry department exists; RegisterFortress keeps the list sorted by GUID and rejects duplicates; the cooldown returns 1 for a formula result below 1; and the malus values for owner and non-owner empires match the formula. A successful compile with no new warnings is the main guard against a missed reference.